Browsing a view level that groups by property values shows an empty page. No folders appear, because the listing is never filled in. Property-value folders should list for the current level, sorted by that level's grouping expression, so users can drill down through the view as expected.

Right now GetListing in CMFListingConditionPropertyFolders reads the level expression from m_view.Levels(m_iLevel). It then passes a Nothing FolderNameListing to CMFPropertyFolderListing, so nothing is ever fetched from the vault. Even with data, that class's PrintListing returns an empty string. I'll get the folder names through FolderNameHelper.GetFolderNameListing, passing the view, the level index, the vault and this condition object so it can build the search context. Then I sort the result with SortWithExpression on the level's expression so the order matches the grouping. PrintListing also has to call PrintNormalViewListing with GetJavaScriptVariables() instead of returning blank.

The helper itself needs a fix. It adds the final-level result conditions inside the loop over nested views, so they are probably added once per pass. Adding them once after the loop looks right.

A test should pin down a view nested at least two deep. It should check that the folder list is non-empty and sorted, and that the final-level conditions appear exactly once.